The test comments in the admin portal report tests still carry internal bookkeeping labels: the file header says "issue 12", and individual tests are introduced with "job 9", "job 10", "job 11", "job 14", "job 19" and "job 21". These numbers refer to a planning list that no one reading the tests can see, so they mean nothing to a reader. The same labels appear across the other test files. The comments should say only what each test checks, in plain words, so the suite can be read on its own.

Right now the header of this admin portal test class calls its contents "issue 12". Several test comments begin with a job number before saying what the test checks. For example, the report-definition test is "job 9", the SMTP seeding test is "job 10", the report request is "job 11", the LDAP settings test is "job 14", the wallboard user display is "job 19" and the missed-calls text export is "job 21". These numbers come from a work breakdown that lives outside the code. A reader cannot look them up, and they will go stale as soon as that list is renumbered or dropped. The sentence after each label already says what the test covers, so the label adds nothing.

I will delete the prefixes and keep each description word for word, so no meaning is lost. I will not replace them with something like a reference to a document or a section name. That would just be a different external pointer with the same weakness. The comments on the settings tests in between already have no label, so after this the whole class reads the same way. This affects only comments, so the tests behave exactly as before.

The other test files use the same labelling and need the same treatment. The users/queues header mentions issues 11 and 13, the service tests use J4 to J9, the reporting jobs header uses J1 to J3, and the agent page header lists U-numbers. The supervisor tests go further and put S1 to S9 into the test method names themselves. Renaming those methods changes the names the test runner reports. That is worth checking against any filters that select tests by name. One service comment says "the rule of J1", so it needs to be reworded, not just trimmed. Since nothing executable changes, there is no new test to write. The check is that the suite still builds and runs the same set of tests.